The speech bubble effect works, but its source is cluttered with noise: fully qualified type names written out again and again, needless `base.` prefixes, redundant casts, and an empty constructor that does nothing. This makes the code harder to read and review. Style tools flag much of it too. I'd like a behaviour-neutral tidy-up of this file. The plugin must load, show the same dialog and font list, and render exactly as before. The code should just read cleanly and idiomatically. Nothing user-visible should change.

The plugin's info class reads its copyright, product name and version through `base.GetType().Assembly`, and it declares an empty public parameterless constructor. The effect class keeps spelling out `System.Drawing.FontFamily`, `System.Drawing.Text.InstalledFontCollection`, `System.Drawing.Text.TextRenderingHint` and `System.Windows.Forms.MessageBox`. It reaches `EnvironmentParameters` through `base.`. It casts a string literal to `object` before assigning the window title, casts `w` and `h` to `Double` in the bubble position math, and casts `Amount9` to `Single` when building the `Font`. The field `Amount8` is already initialised with the unqualified `new FontFamily("Arial")`, so the short name resolves in this file, and the qualifications are mixed rather than needed.

The need is purely readability. None of these qualifiers or casts changes which member is called or what value results, so I want them gone. `GetType()` without `base.` is the same inherited non-virtual call. The `(object)` cast is implied by assignment to an object-typed `Value`. `a` and `b` are already doubles, so `a * w` and `b * h` promote to double anyway. The `Font` constructor that takes a family and a size accepts a float, and `Amount9` is an `Int32` that converts implicitly. `new Font(Amount8, Amount9)` should bind to the same overload, but I'll confirm that no other two-argument overload becomes a better match.

There are a few things I have to check instead of assume. Dropping `base.` from `EnvironmentParameters` is only neutral if this class doesn't declare its own member of that name. I need to look for one, because with one the meaning would change. The short names `InstalledFontCollection`, `TextRenderingHint` and `MessageBox` need `using System.Drawing.Text;` and `using System.Windows.Forms;` at the top of the file. If those directives aren't already there, I add them. I also have to make sure `MessageBox` doesn't become ambiguous with another imported namespace. Removing the empty constructor changes nothing as long as the info class isn't abstract, because the compiler-generated default constructor is then public too. The host probably creates it through that constructor, so it must stay reachable.

I'm deliberately not going further than this. I could also rename the `Amount*` fields or restructure `Render`, for example hoisting the font-availability check out of the render path, where it can pop a `MessageBox` and reset `Amount8` to Arial. That is a behaviour question, though, and mixing it into a no-op cleanup would make review harder. Surrounding `base.OnCustomizeConfigUIWindowProperties(props)` keeps its `base.` because there the override genuinely has to call the parent.

Edge cases are mostly about binding, not runtime. The `FontFamily` cast in `OnSetRenderInfo` must still cast the value from the choice property the same way. The loop that sets display names per installed family must still pass the same objects the property was built from. Numeric results for `p1` and `p2` must be bit-identical. Since `Math.Round` receives the same double either way, they are.

For verification, the project should build without new warnings or errors. The plugin should load and report the same copyright, product and version. The dialog should show the same title and font list. A render with fixed settings should produce a pixel-identical result before and after. It is also worth selecting a font that lacks the regular style, to confirm the error message still appears and the font still falls back to Arial.